The versand settings code no longer builds against the current shared libraries. Several enums and helpers it relies on have been renamed or reshaped: logon types, transmission types, variant types, the e-mail verification result, the output directory type, and the message-text helper. Nothing about the SMTP and output-directory dialogs, their validation or the test-send flow should change for users. Each check should still match the same case it did before, and the test file should still be named by variant, so the dialogs keep working once the code compiles again.

Today VersandArt fills and reads the SMTP dialog, checks its input, checks the output directory, and runs test sends. It refers to `LogonType.Username` and `LogonType.Outlook`, `TransmissionType.SMTP` and `TransmissionType.UNC`, `DakotaVariante.Ostprozess`, `EmailAdresse.VerifyResult.NonAsciiChars` and `DirectoryType.OstZertifikatAusgabe`. It passes `err` by `ref` to `SetzeNachrichtenText`. The shared types now use other names: `UserNamePassword`, `OutlookOAuth`, `Smtp`, `Http`, `AG`, `ValidWithUmlauts` and `AusgabeVerzeichnis`. `EmailAdresse` has probably moved into the `SOLRATIA.dakota.Kommunikation` namespace, since a sibling file now aliases it from there. So the fix is mainly a mapping: each old member goes to the new one that means the same thing, and the file needs a using for `Kommunikation`.

I want a straight rename and no compatibility layer. Aliases or extension shims would keep two vocabularies alive, and the rest of the solution is already moving to the new names. The one spot where names matter beyond compile time is the logon type combo. The comment there says the flags compare the selected combo key with the enum name, which relies on `PopulateComboBoxWithEnum` storing enum names as keys. So `LogonType.UserNamePassword.ToString()` matches only if the combo is filled from the same renamed enum. That should hold, but I still need to check whether saved settings store the logon type by name. If they do, older configuration files may need a look.

The transmission switch needs some care. The old `UNC` branch was the non-SMTP path, where only the SMTP fallback can be tested. In the new enum that role belongs to `Http` (the KomServer transport), so I move that branch to `Http` and update its two comments. Its logic stays as it is. With no fallback test requested it counts as passed. With a fallback SMTP configuration it sends a test mail. With a fallback test requested but no SMTP fallback it breaks out and ends at the final false. For the test file, the branch that picked "TDUA0001" for `Ostprozess` now picks it for `AG`, and every other variant still gets "TSOL0001".

Two smaller adjustments follow from changed signatures. `SetzeNachrichtenText` now takes its error string as `out`, so the call site changes from `ref err` to `out err`. The `IsEmpty` check right after it still decides whether the temporary files are deleted and the method returns. The `_ = control.Select()` discards on `txtEmailAdresse`, `chkSpa`, `txtRedirectUri` and `txtVerzeichnis` have to become plain calls, because `Select` on these controls probably returns void now, and a discard of void does not compile. The `_ = MessageBoxService.Show(...)` discards keep their form, since `Show` still returns a result that the other branches compare.

The umlaut branch must keep its edge behaviour. Outside dialog mode a `ValidWithUmlauts` result is still always rejected. Inside dialog mode the user is still asked, and answering No focuses the address field and returns false. The SPA warning is still logged once the option is kept, and the redirect URI prompt still fails on anything other than Yes.

Tests should pin down several cases. Selecting each logon type in the combo shows the right credential group. Saving with `UserNamePassword` stores user and password, while other types clear them. `OutlookOAuth` always gets a fresh `OAuthOulook` object. An umlaut address fails without a dialog. The output directory check goes through `AusgabeVerzeichnis`. The test-send switch returns true for `Http` with no fallback test and false for `Http` with a fallback test but no SMTP fallback. The test file name is "TDUA0001" only for the `AG` variant.